The tolerance-entry item parses its input text in two separate places: once for the validity check and once for the parsed value. The two can silently drift apart. Validity should follow from the same parsed number everything else uses, with no change in which inputs are accepted.

Today `IsValid` runs its own `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then requires the result to be finite and above zero. `ParsedValue` repeats the same parse and falls back to 0 on failure. Two copies of the parse rules invite a future edit to one but not the other. `IsOutOfTolerance` already combines both properties, so a mismatch there would be confusing. I'll define `IsValid` in terms of `ParsedValue` and add a short doc comment on `ParsedValue` noting that it returns 0 when parsing fails.

Behaviour stays the same. Unparseable text becomes 0 and fails the greater-than-zero test. NaN fails that comparison, and infinities are caught by `double.IsFinite`. Zero and negative values are still rejected. Reading `ParsedValue` twice parses twice, which is cheap for a short string. A test should cover "1.50" as valid and garbage, "0", "-1", "NaN" and "Infinity" as invalid. It should also confirm that `IsOutOfTolerance` is false for invalid input.